The tray-icon tests currently call a `Display.Ensure()` helper that lives in the Services test project. Each test that builds the engine starts the X display on its own. They should share one display set up through xunit fixtures. Async continuations must also stop hanging or misbehaving on a WinForms context that no message loop ever pumps.

Right now `SyncingFactoryTests` aliases `Display` to the Services tests' type and calls `Display.Ensure()` at the start of the sync test. When the tray's `NotifyIcon` controls are created on the test thread, they probably install a `WindowsFormsSynchronizationContext`. No message loop runs there, so awaits posted back to that context would stall. I'm moving `Display` to a shared tests project so both test assemblies can use it. This test class gets it through `IClassFixture<Display>`, so xunit starts one display for the class and tears it down afterwards. That replaces the static ensure call. In the test I set `WindowsFormsSynchronizationContext.AutoInstall = false` before anything creates a control.

The Services tests also drop `Display.Ensure()` and join an `Engine` collection with a collection fixture, so they share one Xvfb and run one after another. Mono keeps a single balloon window, and its controls don't handle several threads. `AutoInstall` is a static setting, so it stays set for the rest of the run. That seems harmless in tests. The test should still show that the factory syncs contacts and that the tray reports it, without hanging.